The BACnet code can send a Who-Is and ask a device for its properties with ReadPropertyMultiple, but it cannot read the answers. An I-Am reply cannot be turned into a device, and a ReadPropertyMultiple acknowledgement cannot fill in the device's name, description, vendor, model, firmware and software version. Discovery therefore stops at the request. Decoding should tolerate short, truncated or foreign frames by ignoring them. A property that comes back as an error, or is not answered at all, should leave the value already held unchanged instead of blanking it.

Today the file builds frames but does not parse replies. EncodeWhoIs writes a fixed twelve-octet broadcast. BACnetInvoke already knows how to check that an NPDU address fits before decoding it, but AddressFits is private there. So I have the pieces for safe parsing, and nothing uses them for I-Am or for the complex ACK. I make AddressFits internal so the device decoders can run the same check before calling BACNET_ADDRESS.DecodeAddress.

Every decoder starts the same way. The buffer must be non-null and at least six octets long. It must start with 0x81 and have version 0x01 at offset 4. The working limit is the smaller of the BVLC length field and the real buffer length, so a lying length field cannot push reads past the array.

For the I-Am I also require BVLC function 0x0a or 0x0b. After the NPDU I need seven octets: the unconfirmed-request type, the I-Am service, a one-octet tag that must be an application object id of length 4, and the four id octets. The object type must be OBJECT_DEVICE. Anything else returns null, including a Who-Is fed back in. The source address starts as a default BACNET_ADDRESS, so a frame without a source still yields a device with that default. I make it a static factory on BACnetDevice returning new BACnetDevice(instance, src, ip), because a device does not exist until the I-Am arrives.

The ACK parser belongs with whatever has Name and Description, so it is a virtual method on the base class. BACnetDevice overrides it to take Vendor, Model, Firmware and Software from the same result. It returns the property-to-string map as well, so callers can see exactly what was answered. After the complex-ACK type, the invoke id and service 14, I walk tags with a depth counter. Opening and closing context tags move the depth and carry no payload. An application boolean keeps its value in the tag, so its length counts as zero. Every step is bounds-checked against the limit, and the walk stops rather than reading over the end. A context tag 2 at depth 1 is the property identifier. An application character string at depth 2 is its value. Error blocks at depth 2 hold enumerations, not strings, so they drop out naturally. Since fields are written only when a key is present, a property that errored or was never answered keeps its old value. I drop one character from the decoded count, probably because decode_character_string counts a terminator; I need to confirm that against its implementation. A first octet with segmentation bits set will not equal 0x30 and is rejected. That is acceptable for now.

The decoders and the request encoding need the enumerations for object type, property ids, application tags and PDU and service codes. Probably the big-endian integer helpers and the Bacapp object-id encoder are needed too. I check which of these are defined elsewhere in the project before adding them to this file, so there are no duplicates.

Tests should pin down the exact Who-Is bytes. They should decode an I-Am carrying source network 5 and MAC 7 and check instance, type, IP and address. They should get null both from a Who-Is and from the I-Am cut to sixteen octets. And they should show that an ACK with the description as an error and the firmware omitted leaves both at their earlier values, while the answered strings are set.